Loading any asset whose stored projectile type text is empty, missing or unknown goes through a thrown and caught exception while Unity deserializes it. That is noisy and slow, and it trips debuggers set to break on exceptions. Bad values should still log the same warning and get a sensible type, without exceptions.

Today `OnAfterDeserialize` calls `Enum.Parse` inside a try block. Every unparseable string, including a null `type` on freshly created data, throws. The catch sets `Type` to `ProjectileType.Bullet` and logs "Can not parse ProjectileType type". I want the same result without using exceptions for control flow, so I use `Enum.TryParse`, log the same warning when it returns false, and assign its out value either way. On failure that value is `default(ProjectileType)`, the enum's zero member. That matches the old fallback only if `Bullet` is zero, which is probably so but still needs a look.

The same change belongs in the effect, hex drawing and projectile move type wrappers, where I check the same thing for `None`, `Flat` and `Linear`. I also shorten the summary comment. A test should feed a valid name, an unknown name and a null string, and check the resulting `Type` and that a warning is logged only for the bad ones.